In the department update code, the joined string of a department's previous site names sits in a local called `oldSites1`. The name reads like a stray copy of `oldSites` and hides what it holds. It should get a descriptive name so the audit-building code is easier to follow, with no change in behaviour.

The update path loads the department's current sites with `_repo.GetSitesByDepartmentId(existingDepartment.Id)` into `oldSites`. It then joins their `SiteName` values with ", " into a string named `oldSites1`, which feeds the `Sites` property of the old-value `AuditLogDepartmentDTO`. The trailing "1" suggests a duplicate of the collection rather than a string of names, so a reader has to stop and check which one is which. I'm renaming it to `oldSiteNames`. That keeps the link to `oldSites` while saying it is the formatted name list. The same tidy-up of vague locals like `_dbo`, `moduleId2` and `sk` is going on in sibling BLL classes.

The variable is local, so only its declaration and its one use in the DTO initializer change. The comment above still holds: an empty list joins to an empty string, not null. No test needs to change. The existing audit tests for department updates should still see the same `Sites` value, for example "North, South".